The HP event buff shows the wrong UI resource. It currently reuses the Attack buff's "UI_TimeAttack01" asset, so players see the attack icon or effect instead of an HP one. Each buff type should show its own distinct visual so players can tell them apart.

The switch on fcE_EVENTBUFF_TYPE in fcGAME_TYPE maps each buff to a UI resource name. The names follow a numbered pattern: Attack is 01, Defense 02, AttackSpeed 04, Evade 05, CounterAttack 06. HP returns "UI_TimeAttack01_HP", which carries Attack's 01 prefix and leaves 03 unused. That looks like a copy-paste slip. Depending on how the asset is resolved, it either fails to load or loads the wrong art. The fix is to return "UI_TimeAttack03_HP", which fills the gap in the sequence.

I only change the string and leave the mapping structure alone. Restructuring it into a lookup table is out of scope for a one-word bug. I still need to confirm that an asset named "UI_TimeAttack03_HP" actually exists in the resources, since nothing in this function guarantees it. A test should call the mapping for every fcE_EVENTBUFF_TYPE value, check that each returned name is distinct and that it resolves to a loadable asset, and specifically check that HP yields "UI_TimeAttack03_HP".